The storage-expansion reply handling in BuildingStoreListControler no longer matches the server API. GameServer's result enum calls its success value SUCCESS, not OK, and GameServer is imported as a namespace. The file should compile and grant extra storage capacity on a successful reply, as before.

Today this file imports GameServer as a namespace and compares the reply against eResult.OK. Around it, GameServer is now used as a type whose nested members are reached with a static import. Its result enum names the success value SUCCESS. Other callers are being moved the same way: CardTableManager, LordSelectManager, CastleProfileManager and CommonChargeMenu. So the fix here is to switch to a static import of GameServer and compare against eResult.SUCCESS. I don't want to add an alias or a shim for OK. That would keep two names for one meaning, while everything else in the project settles on SUCCESS.

The behaviour has to stay the same. UpdateStorageExtra still runs on every reply, failed or not. extraBldgStorCapacity is copied onto the player only when the reply succeeds. Other GameServer or RDHTypes names used elsewhere in this file probably still need a check that they resolve through the static import. A test should check two things: a successful reply updates extraBldgStorCapacity, and a non-success reply still refreshes the storage pricing but leaves capacity untouched.